Two lookup items with different FieldName/Code pairs can compare as equal whenever their hash codes match. For example, FieldName "AB" with Code "C" equals FieldName "A" with Code "BC". Equality should depend on the actual field values, so that distinct lookups are never treated as the same entry.

Right now Equals returns true as soon as item.GetHashCode() matches this.GetHashCode(). GetHashCode concatenates FieldName and Code with no separator, treating a null part as empty. So any two items whose concatenations coincide count as equal, and so does any pair whose string hashes happen to collide. Treating hash equality as value equality is the cause. The fix is to have Equals compare FieldName and Code directly. A null value should count as empty in Equals too, because GetHashCode also treats it that way. That keeps equal objects hashing equally, so the hash contract stays intact.

I could add a separator inside GetHashCode instead. That only shrinks the problem, because genuine collisions would still make items equal. It would also change hash values for no real gain. So I leave the hash alone and only update its comment. Tests should check that "AB"/"C" and "A"/"BC" are unequal, that null and empty compare equal, and that identical pairs are equal.